In `Obtener_Productos`, both branches carry a throwaway variable named `aux` plus scratch variables `pruebas` and `pruebas1` that only relay values from one call to the next. Elsewhere in the class, a few string concatenations sit inside redundant parentheses. This makes the product lookup harder to read and maintain. I want it cleaned up to read clearly, with the returned strings unchanged.

Right now `Obtener_Productos` keeps its result in `aux`. When the ID contains "ROPA" and no comma, `aux` gets the result of `consulta_tipos()`. Otherwise it gets `ID + ","`. Either branch then passes that through `obtener_productos` into `pruebas`, then through `getinfoproductos` into `pruebas1`, and copies that back into `aux` before returning it. The intermediates add nothing. I'll rename `aux` to `productos` so the name says what it holds, and nest the two calls directly so each branch is just two statements. Both branches still end the same way, so I could hoist the nested call out of the if/else. I'm keeping the current shape for now so the branch logic stays easy to compare with what it did before.

In the row-building loop, the parentheses around `fila["ID_INVENTARIO"].ToString()` do nothing. In `getrutaimagen`, the parentheses around `"?" + fila["RUTA_IMAGEN"].ToString()` do nothing either. I'll drop both, and the "8405"→"8415" replace stays as it is. None of this changes behaviour. A test should check that `Obtener_Productos` returns identical strings for a "ROPA" ID, a "ROPA" ID that has a comma, and an ordinary ID.